When the user is prompted for a local IP address, the dialog form is never disposed after it closes, so its window handle and other resources hang around until garbage collection. Each prompt should release the dialog's resources once the user is done, whatever they chose.

PromptForIPAddress creates a SelectLocalIPAddressDialog, shows it modally with the existing address passed by ref, and returns either the edited ip or the original existingIpAddress, depending on whether the result is DialogResult.OK. A form shown modally is hidden, not disposed, when it closes, so the caller has to dispose it. Here nobody does, and every call leaves a form and its handles for the finalizer.

I'll wrap the creation in a using block and keep the body as it is. Both return paths, and any exception thrown from ShowDialog, then dispose the form. A try/finally would work too, but using is the idiomatic form. The ip value is read before disposal, so returning it is still fine. The return values and the ref handling stay unchanged. A test should check that OK returns the edited address, that any other result returns existingIpAddress, and that the dialog is disposed afterwards.